When the Redis pop itself fails, or the save after the queue runs empty fails, the UserAddress consumer loop never ends. It keeps retrying and floods Pop:UserAddress:Error. The loop should stop in those cases. It should still keep going past a single bad record.

Right now the loop runs while flag is true. Each pass it calls RPop on "Pop:UserAddress". Any exception is caught, logged to Pop:UserAddress:Error, and sets msg, but flag stays as it was. So if Redis is unreachable, RPop throws on every pass and the loop spins forever. The empty-queue case has the same problem. PopData is null there, and if the work done on that path throws, the next pass pops null again and probably fails the same way. A failure on a real popped record is different. That item has already left the queue and its error is logged, so going on to the next item is correct.

I'll set a local popFailed to true before RPop and clear it right after. In the catch I'll set flag to false when popFailed is true or PopData is null. PopData starts as a new UserAddress, so it is only null when RPop returned null. I'll make the same edit in the sibling consumers: UserBack, ConsumerOrders, Users, PosMachines, and the others. A test should check three things: a throwing RPop ends the loop after one logged error, a throwing empty-queue path ends it too, and a failing record does not stop the items after it.